The user pages are hard to follow because local names are vague or misleading. In the method that collects a member's posts, a local string has the same name as the method itself, UserInfo, even though it holds a comma-separated list of post Ids. The command object is called Mycmd while the SQL text is called MyCommand, which is the reverse of what the names suggest. These names should describe what the values hold and match the conventions nearby. What the page does must not change.

Right now UserInfo reads the cookie NtMember and queries Nt_Info for rows where AddUser matches. It appends each Id and a comma to a local string that is also named UserInfo. If that string is not empty, it trims the trailing comma and passes it to RepeaterDataBind. That method then uses it in an IN list against Nt_ReInfo's InfoID. A local variable that shares the method's name is easy to misread. Calling the SQL string MyCommand and the OleDbCommand Mycmd inverts the naming that RepeaterDataBind already uses: mySql for the text and myCommand for the command or adapter object.

I am renaming the Id list to InfoIds, both as the local in UserInfo and as the parameter of RepeaterDataBind. I am also renaming the SQL string to mySql and the command to myCommand, so both methods read the same way. I am choosing renames over restructuring because the aim is readability with identical behaviour. The SQL text, the parameter name @AddUser, the empty-list check and the TrimEnd call all stay as they are. The same kind of cleanup is going into the other user pages, and this file should follow suit.

No other code should refer to these locals, so nothing outside this class should need to change. I still want to check that no other caller passes a named argument to RepeaterDataBind. A check should confirm two things. A member with posts gets the same reply list as before. A member with no posts still binds nothing.